Calling inspect_model_history with no handles argument should be rejected as an invalid argument, as the other handle-driven reads already are. The caller should have to say which bodies' history it wants, and a missing handles list should produce a clear INVALID_ARGUMENT error.

Validation already normalizes each handle when Handles is present. It also throws Invalid for several operations (inspect_objects, analyze_geometry, inspect_solid_topology and others) when Handles is not a non-empty array. inspect_model_history is not in that group, so a request without handles passes validation. What it does after that probably still needs a look. I want a missing list to fail early with the message "handles names the bodies whose history is read."

I won't add inspect_model_history to the existing non-empty check, because that check would also reject an empty array. My new check only tests Handles for null, which leaves the empty-array case as whatever the operation already does with it. That behaviour is probably deliberate, but I should confirm it. In ModelReadTests I'll assert that calling _bridge.Error("inspect_model_history") with no arguments returns "INVALID_ARGUMENT". The existing OBJECT_NOT_FOUND, OUT_OF_SCOPE and UNSUPPORTED_ENTITY_TYPE assertions stay the same.